View identifiers are spread across several differently named enums and constants. This mini-game entrance popup uses ViewIdx. The wallet code uses ViewsEnum. The scenario goal screen uses ViewIds. Other views expose their own VIEW_ID constants. Anyone opening, closing or checking a view has to know which of these a given file happens to use, and the mix makes calls hard to grep and easy to get wrong. The goal is for every call into the view manager to name views through one shared enum, with no change to which views open, close or lose focus.

Right now the mini-game entrance view talks to ViewManager through ViewIdx. It uses ViewIdx.MainHUD when it takes focus away from the HUD in TransitionIn. It uses ViewIdx.MiniGames to remove itself, both once a game starts and in UI_CloseView. It uses ViewIdx.Toast to check for a toast and to add the "cannot enter" message. It uses ViewIdx.ParkEntityInfo to open the info panel, and ViewIdx.Doodle for the rules dialog. None of this logic is wrong. The problem is that the identifier type differs from file to file, because the view IDs were never gathered in one place.

I'm settling on ViewEnum as the single name and moving every caller to it. The code also suggests another route, the per-class VIEW_ID constants seen in ParkEntityInfoView. I'm not taking it, because it couples each caller to the target view's class and still leaves several sources of truth. One enum keeps the ViewManager API uniform. In this file the member names stay the same (MainHUD, MiniGames, Toast, ParkEntityInfo, Doodle), so only the qualifier changes.

Other files follow the same move. The wallet code switches from ViewsEnum.Views_MainHUDView and Views_PopUpShopView to ViewEnum members of the same names. The scenario goal view switches from (int)ViewIds casts to (int)ViewEnum. ParkEntityInfoView drops its VIEW_ID lookups and the ViewManagerSystem.ViewTransitionComplete qualifier. The enum must therefore carry every member these callers name, including the long Views_ prefixed ones and the short ones used here. I still need to check that the underlying integer values are preserved wherever callers cast to int or values are persisted, and that no two old names that meant the same view end up mapping to different values.

Behaviour should be unchanged. A test, or at least a smoke pass, should confirm a few things. Opening this popup still makes MainHUD lose focus. Starting a playable mini-game removes the MiniGames view. A blocked entry shows exactly one toast and does not add another while one is active. The rules button still opens the Doodle dialog. A compile of the whole project is the main guard that no stale ViewIdx reference remains.